When a driver schema limits a number field with an xs:maxExclusive facet, the designer catalog takes that excluded bound as the field's maximum. A Port field restricted to below 65536 ends up with a maximum of 65536, so the designer accepts a value the schema rejects. The maximum should be the largest allowed integer instead.

Right now, when DesignerCatalog walks a simple type's facets, it handles XmlSchemaMaxInclusiveFacet and XmlSchemaMaxExclusiveFacet the same way. Both parse the facet value with ParseDecimal and assign it to max. But the field's Max is an inclusive upper bound, and the designer's number box steps in whole integers. An exclusive bound of 65536 therefore lets the user enter 65536. I'll have the exclusive case compute Math.Ceiling(bound) - 1, so 65536 becomes 65535. A fractional bound like 10.5 gives 10, which is still the largest integer below it. If ParseDecimal returns null, max keeps its earlier value, as it does today. The minExclusive side probably has the same flaw and needs a look.

For the test, I'll add a Port element with an xs:int restriction and maxExclusive 65536 to the existing catalog test. It should assert that the fields are Host and Port, in that order, and that Fields[1].Max equals 65535. This replaces the assertion that Host was the only field.